In DropboxKit, the file metadata returned after finishing an upload session, in both single and batch results and batch check results, stores the file size as a 32-bit int. Files larger than about 2 GB cannot be represented. Sizes should hold the full byte count of large uploads.

Three result classes declare `size` as `int`: the batch check result, the batch result, and the single finish result. One of them even has a doc comment saying the count is read within int's range. Dropbox reports file sizes as 64-bit unsigned values, and upload sessions exist mainly for large files. Any file at or above 2^31 bytes will overflow or fail to deserialize. The fix is to widen all three fields to `long`, which covers any realistic file size. I am choosing `long` over `ulong` because it is the conventional choice and sizes never approach the signed limit. I will also update the comment to match.

Callers that assign `size` to an `int` will no longer compile, so usages across the project still need a check. The JSON deserializer probably maps numbers to `long` without trouble, but I should confirm that. A test should deserialize a finish result whose size is beyond 2^31, for example 5,000,000,000, and assert that the exact value survives for each of the three result types.